The flow-control selector in the example form sets the serial control's HandShake and FlowReplace properties from raw integers such as 1, 26, 67, 64 and 128. Long comments explain which bits those numbers stand for. Readers copy this example, and magic numbers are hard to check and easy to get wrong. Each option (Xon/Xoff, Hardware, None) should state its intent directly through the library's named serial flag values. The comments should shrink to simply labelling the option. Behaviour must stay exactly the same.

Today the ComboFC selection handler switches on SelectedIndex. Index 0 writes HandShake=1 and FlowReplace=67. Index 1 writes 26 and 128. Index 2 writes 1 and 64. Each branch carries a two-line comment decoding the numbers, the first two into hex bits: 67 = 0x40+0x2+0x1, 26 = 0x10+0x8+0x2, 128 = 0x80. The comments show the numbers don't explain themselves. They also cover only the meaning of the bits, not which user-facing option each case is.

The SerialPortAx namespace probably exposes a Constants class with the SERIAL_* names the comments already cite. So I'll import it and build each value by OR-ing the named flags, following the comments' own breakdown. Xon/Xoff becomes SERIAL_DTR_CONTROL for HandShake, and SERIAL_RTS_CONTROL | SERIAL_AUTO_RECEIVE | SERIAL_AUTO_TRANSMIT for FlowReplace. Hardware becomes SERIAL_DSR_HANDSHAKE | SERIAL_CTS_HANDSHAKE | SERIAL_DTR_HANDSHAKE, plus SERIAL_RTS_HANDSHAKE. None becomes SERIAL_DTR_CONTROL and SERIAL_RTS_CONTROL. I prefer this to keeping the literals with better comments, because names can't drift from their values the way a comment can. The case comments then just become "Xon\Xoff", "Hardware" and "None".

The risk is a silent change in value. I still need to confirm each constant's value, in particular that the DSR/CTS/DTR handshake bits really are 0x10, 0x8 and 0x2. I also need to check that their types fit the HandShake and FlowReplace properties without a cast. The existing AxSPortLib import stays. A check should pin down that each index still produces exactly 1/67, 26/128 and 1/64.